When a PDF attachment's template name comes from a merge field, the merge breaks. A row naming "Form.PDF" is not found because only a lower-case ".pdf" is recognised. The output file's extension also comes from the unrendered template, not the resolved name.

Right now `generate` takes the extension from `attach.templateFile` before Liquid runs. With a template like "{{form}}", that extension reflects the placeholder, not the file each row names. The output path is then built as `Merge.pdfFilesDir` plus `gd.baseName` plus that extension, so it probably does not end in ".pdf" and may differ from where other code expects the merged PDF. Separately, the rendered name is checked with `IndexOf(".pdf")`, which is case-sensitive and matches anywhere in the name. So "Form.PDF" becomes "Form.PDF.pdf" and the existence check throws.

I'll drop the early extension lookup. I'll decide whether to append ".pdf" with a case-insensitive PDF test such as `Extension.isPDFDoc`. I'll take the destination from `gd.pdfFilePath`, so this step writes where the rest of the merge reads. I still need to confirm that `pdfFilePath` is set on every `GeneratedDoc` before this runs. The test should use a per-row template, with one row naming "Form.PDF" and one naming "other" with no extension, and check that both rows merge.